During the user migration, SMS records are supposed to move from each old login ID to the user ID created for it. This goes wrong when a newly created user ID matches an old login ID that has not been processed yet. SMS rows that were already moved get moved again and end up attached to the wrong user. Every SMS row should be remapped exactly once, from its original login to that login's new user. Separately, the company migration query should also match the business actor to the old company's archive ID.

Right now the loop over `data.Tables["Table"]` creates a user through `UM.InsertUser` for each login. Straight after that it runs `Update SMS set UID = <new> where UID = <Logins_ID>`. Because each update runs on its own, a later update can match rows an earlier one already rewrote. That happens whenever some new `iUserID` equals a `Logins_ID` that comes later in the table, and the result is SMS rows chained onto the wrong user. The old and new ID spaces both live in the same `UID` column, so nothing stops them overlapping.

I'll build up one `CASE UID WHEN <Logins_ID> THEN <iUserID> ... ELSE UID END` fragment during the loop. After the loop I run one `Update SMS`. SQL evaluates the whole CASE against each row's original value, so every row is mapped once and rows with no matching login keep their UID. I could instead stage the updates through temporary values or a mapping table, but one statement is simpler and also cuts the per-login round trips. If the table has no rows the fragment stays empty, and I skip the update so I don't send invalid SQL. The statement's length grows with the number of logins, which is probably fine for a one-off migration. A null `Logins_ID` would produce broken SQL, just as the old per-row statement would.

In the company query I'm adding `BusinessActor.ActorID = CTO.IDARKIV` to the WHERE clause. The FROM list names only CTO, MainActor and Enterprise. So I still need to check that `BusinessActor` is in scope, for example as the update target of this statement.

A test should create users whose new IDs collide with other logins' old IDs. It should then assert that each SMS row lands on the right user and that unrelated rows stay unchanged.